In the typical-operation document code, the branch that opens a data grid and reads the user's choice names its local `action2`. The name says nothing about the grid and reads like a leftover copy. It should have a descriptive name so the selection flow is easier to follow and maintain, with no change in behaviour.

In the else branch, the code casts `activity` to `QUARATOR.CoreActivities.DataGrid.DataGridActivity` into a local called `action2`. When the cast succeeds, it calls `base.CallVirtMainThreadMethod` on the grid and reads `IdSelectedObject`. It then changes the selection only when that id is non-null and the `DataTypeWrapper` is not a database null. The name `action2` hints at an `action1` that is probably handled earlier in the method. It hides that this variable is specifically the grid activity, so I rename it to `gridAction` to match what it holds.

This is a pure rename inside one block. The `as` cast, the null check, the main-thread call and the id check all stay exactly as they are. I need to make sure every use inside the block is renamed and that `gridAction` does not clash with another local in the same method scope. The sibling branch might benefit from the same treatment, but I only rename what I touch here. There is no behaviour to test beyond the code still compiling and existing tests passing unchanged.